The XSP device configuration struct (fields such as ThrottleValue and ServerPort) cannot be turned into the raw bytes the engine reads as device data. Callers need the struct's exact native-layout bytes so the configuration written for a cloud storage account matches what the engine expects.

The struct is a plain value type of fields like ThrottleValue and ServerPort, and it probably already carries a sequential layout attribute, since the engine consumes it as a fixed binary blob. It has no way to hand out its bytes, so each caller would have to write its own marshalling or serialize field by field, which could easily drift from the native layout. I am adding an instance method that asks Marshal.SizeOf for the length, allocates unmanaged memory, runs StructureToPtr, copies into a managed array, and frees the buffer in a finally block so nothing leaks if marshalling throws. I pass false for fDeleteOld because the buffer is freshly allocated. I prefer this to BinaryWriter because it keeps padding, alignment and any MarshalAs string or array fields exactly as the interop layer lays them out.

The callers that build device data need to switch to this method; I still have to find them. A test should check that the array length equals Marshal.SizeOf and that reading it back with PtrToStructure gives the same field values.